The drawing library's style enums cannot express some states callers need: a pen with no line at all, a smoothing or text-rendering setting that has not been set or is invalid, and a plain "default" text rendering. The SVG output code also compares against pen values that the enums do not define. Both should work and build.

Right now EdashStyle stops at Custom, EsmoothingMode at AntiAlias, and EtextRenderingMode at ClearTypeGridFit. None of them has a sentinel for "no line", "unset or invalid", or a generic default. The SVG writer checks DashStyle against Epen.Solid and LineCap against ElineCap.Flat, and neither name exists here: the dash enum is EdashStyle and the cap enum uses Butt. I'll point those checks at EdashStyle.Solid and ElineCap.Butt. I'm adding None to EdashStyle, Invalid to EsmoothingMode, and Invalid and Default to EtextRenderingMode. Other code probably already expects these values and still needs a look.

I append every new member at the end so the existing members keep their integer values, which matters for any stored or cast values. Default next to SystemDefault may be confusing, so whatever maps it to a native rendering hint needs checking. Switches over these enums probably need cases for the new members. Tests should confirm the existing ordinals are unchanged, and that the SVG writer emits no stroke-dasharray for Solid and no stroke-linecap for Butt.